The test suite does not yet cover two behaviours players depend on. First, local notifications: starting an expedition should schedule an "expedition finished" notification, and that notification should be cancelled once the party arrives early because the player advances time with gold, so no stale alert fires. Second, ads: when no ad service is ready, showing an ad should end in the ad error dialog and grant no reward or money. Both need regression tests so they do not break silently.

The existing tests drive the game through `Play` with a saved state and a list of tap and wait commands, then assert on `GameData.current` and scene objects. Nothing checks the notification path or the ad path. For notifications, I can reuse the expedition flow the other tests use. From a `DoneTutorial` save with 10000 money added, I open the map mode, pick `DestIcon_01`, choose `Course_0`, confirm, then press the ADV `AdvanceButton` and confirm. That should spend gold to finish the trip.

The log `Play` returns is the simplest observable. I look for the "UTNotifications: notification 1 " entry that scheduling produces, and I require "UnscheduleADV" to appear after that point, not just anywhere in the log. The ordering check catches a case where the notification is never scheduled, or is cancelled before it is scheduled. I also assert that `UTNotifications.Manager.Instance.scheduled` is empty at the end, so the final state is pinned and not only the log text. The exact log wording probably still needs a look against the notification stub.

For ads, a UI tap sequence would be fragile, so I start `AdUtility.CoShow(500, false)` directly on `SceneSystem.instance` and run frames for about ten seconds. This probably assumes the ad services never become ready in tests, so the coroutine should fall through to its error dialog. I assert three things: the dialog's `MessageText` equals `LTX.Common_ShowAdError`, `AdUtility.lastShowAdvertiseGotReward` is false, and money is still 0. Those checks keep a timeout path from granting the reward by mistake. The frame budget has to be long enough for any retry or timeout inside `CoShow`.